Several yes/no flags on the Pracnet side are typed as nullable booleans, although a missing value has no meaning for them. These are the concession-card, address-sent, postal-address-equals-residential and e-prescribing flags. As a result, linking code has to guess what an unset flag means, and a null can leak into the Medinet record. Make these flags plain booleans that default to false. Linking a record that never set them should then produce false on both sides. The linking tests should check this default case instead of only cases where every flag is set.

Today the Pracnet domain declares HasConcessionCard and IsAddressSent as bool? on the patient-side type. IsPAEqualsRA is bool? on what is probably a shared contact type that sits next to IsTSI and Type. IsEPrescribingEnable is bool? on the employee type, mapped to the IsEPrescribingEnable column. The Medinet counterparts are MedicarePlus, SendAddressInd, MASameAddress and EnableEPrescribing, and they are plain values that the linking business writes to. So any copy from Pracnet to Medinet has to decide what null means, either by coalescing, by calling .Value, or by failing.

The linking tests hide this. The employee test seeds IsEPrescribingEnable = true. The patient test seeds IsPAEqualsRA, HasConcessionCard and IsAddressSent on the Pracnet patient. It also seeds MASameAddress, MedicarePlus and SendAddressInd on the Medinet patient. Because every flag is explicit, the path where Pracnet simply never set a flag is never run.

I could leave the types alone and add a ?? false at each place the linking code reads these flags. That would patch every call site but keep a three-state type for a value that is really two-state. Every new reader would have to remember the same rule. Making the properties plain bool puts the default in one place, and the compiler then points out every .HasValue, .Value or ?? that has become pointless. Those call sites in the linking business still need a look so they compile cleanly and don't keep dead null branches.

The main edge case is the database. If any of these columns actually allows NULL, reading such a row into a non-nullable bool will throw when the entity is materialised. I need to confirm the columns are NOT NULL, or have a default, before I commit to this. The Column("IsEPrescribingEnable") attribute stays as it is, so only the CLR type changes. IsTSI, HasEFTRegistered and other flags stay nullable. I am limiting the change to the four flags that feed the linking merge.

For the tests, the employee test should stop seeding IsEPrescribingEnable. It should then assert that medinet.EnableEPrescribing comes out false after linking, next to the existing StaffType and letter-head checks. The patient test should stop seeding the three Pracnet flags and the three Medinet ones. It should assert that MedicarePlus, SendAddressInd and MASameAddress are all false on the Medinet side. The Pracnet assertion drops HasConcessionCard and keeps FirstName, Surname and Type. The name merge ("Jane" wins, "Citizen" fills the blank surname), the Medicare_Order of 3, AccountTypeID 2 and the cross-linked contact GUIDs stay as they are.

One detail in these assertions: they compare object arrays, so the expected false values are boxed bools. If a Medinet property were still nullable and came out null, Assert.Equal would fail rather than treat null as false. That is exactly the behaviour I want to pin down. The point of the tests is that an unset Pracnet flag reaches Medinet as a definite false, not as null and not as some leftover value.